The output helpers SetOut and SetOutN use the parameter names x and i. A caller or reader cannot tell that the first is an output record index and the second is a masked state value. The doc comments repeat those names, so they are unclear too. The helpers should take descriptively named parameters, and their comments should use the same names. The other copy of SetOut and its caller loop should use the same vocabulary, so the boards read consistently. Behaviour must not change.

SetOut and SetOutN take an int x, which they multiply by 5 to find a 5-byte output record past Engine. They also take an int i, which is only tested for non-zero. The polarity byte sits at offset 165443 of the record and the value byte at 165444. SetOut writes 1 when (i != 0) equals the polarity flag. SetOutN writes 1 when they differ. The names x and i say none of this, and the summaries talk about "record x" and "i=8". I plan to rename the parameters to record and state and reword the comments to match, for example "state=8 with polarity 1 gives 1".

This is a rename only. The offsets, the stride of 5 and both comparisons stay exactly as they are. I am renaming rather than adding a record type or named offset constants, because the byte arithmetic is shared with another board's SetOut. Reshaping one copy would make the two drift apart.

In that other file, OutCheck loops a variable called port from 7 up to 18, skips 13 through 15, and passes it into SetOut. Calling that loop variable "port" clashes with the record meaning, and its comment says "Ports 13 to 15". I'll rename it to record there too, together with that file's SetOut parameters, so the same concept has one name everywhere.

Named arguments could break if any caller passes x: or i:. That is probably rare, but I should search for it. Existing tests should pass unchanged. A useful pin is that state 8 with polarity 1 yields 1 from SetOut and 0 from SetOutN, for one record index.